The handler names in MinesGame don't follow our Sender_OnEvent convention for event handlers. The left-click handler is called Mouse_OnFlip even though it handles mouse.OnLeftClick. This makes it harder to tell which event a method answers. Rename it to match the event, with no change in behaviour.

MinesGame subscribes to two events. In OnEnable it hooks mouse.OnLeftClick and mouse.OnRightClick, and in OnDisable it unhooks both. The right-click handler, Mouse_OnRightClick, already matches its event. The left-click handler is named Mouse_OnFlip, after what the click does in game terms rather than after the event. I'm renaming it to Mouse_OnLeftClick. I'm not renaming the event to fit the handler, because OnLeftClick belongs to the mouse component and probably has other subscribers. The method body, which loops over tiles, stays untouched.

The subscribe and unsubscribe lines both have to point at the new name. If they diverged, the -= would remove nothing and the handler would leak. The method is private, so nothing outside the class should reference it, but a quick search is still worth doing. I'm making the same kind of rename elsewhere (Spin_OnChange in Pachinko and PachinkoGate, Brick_OnMultiBalll in PongArena). This is a pure rename, so a test only needs to confirm that left-clicking a tile still flips it and that disabling the component stops clicks from reaching it.